When a map is play-tested from the dungeon editor, the tester has no working shop. If the tester heads into town from the map's entrance and picks Trade items, the weaponsmith should show wares to buy, just as in a normal game. Today the test session leaves the merchant stock and the stash storage unset, so trading in town during a test play does not work as it should. Play-testing should let a map author trade in town, and Escape should still end the trade and return to the editor through the game menu.

Today the editor's play path hides the editor, sets Singletons.player to the tester from createTester, places it with Singletons.setArea and calls gameScreen.enterGame. Nothing in that path builds the merchants' stock or the stash boxes and bags. A normal new game probably sets those up on its own path, which the editor skips. So once the tester walks to town and trades, Singletons.getMerchandise has nothing behind it. The fix is to call Singletons.createMerchandise, createStashBoxes and createStashBags right after the tester is created and before setArea. That reuses the same setup a real game uses rather than adding special cases to the town or trade code. I also set up the stashes now, since town gives access to them too and they would likely fail the same way.

The existing editor test gets extended and renamed. After the tester spawns at 15,15, it waits until more than 2000 ms past Singletons.entryTime, because Return on the way in only leaves for town after that delay. It then presses Return, waits for townWindow to show with focus on Button0 and presses Return again. It checks that lootWindow shows and that inventoryWindow is in InventoryMode.Buy. It checks that the loot window's item array is the same object as getMerchandise(Merchant.Weaponsmith) and that it holds at least one item, which pins down that real stock was built. This needs a using for Rogue.Gfx.Windows.

Leaving now takes two Escapes, one to end the trade and one for the game menu that returns to the editor. The test then asserts as before that the editor is visible, the area is editable and the game screen is hidden.